In the story screen's update, the message position is computed through a one-off local that holds the measured size of the wrapped text and is used only once. Tidy this so the code reads more directly, without changing where the message is drawn on screen.

Every update, currentInfo is rewrapped from baseInfo at 600 times TitanTale.ScaleSize.X. Then font.MeasureString(currentInfo) is stored in a local Vector2 named temp. Only temp.X is read, once, to center the block horizontally, with the Y position fixed at 65% of TitanTale.ScreenSize.Y. The local adds a vague name and nothing else. It is not reused in the rest of the update as far as I can tell, but I still need to confirm that nothing further down the method reads temp before I drop it.

Inlining the measure call into the msgPos expression keeps a single MeasureString call per frame, so the cost is unchanged. The result is also unchanged: the left edge stays at half the screen width minus half the measured width. Nothing else needs to change. A check should confirm that msgPos matches its old value for the same text, screen size and scale.